When an ally casts a heal, the mod never confirms that the heal actually took effect. Pending heal casts just sit there, so nothing is logged and the ally-spell tracking never learns the cast landed. The first recovery-buff tick that follows a heal cast within the allowed window should count as that cast taking effect. It should be logged together with the state it was cast in.

Right now both recovery-buff patches (the percent buff and the one that shares its counter) only increment AllyHealCast.InBuffTick in their Prefix and decrement it in their Finalizer. AllyHealCast already records PendingSince, State and a Window, but nothing consumes the pending cast when the buff refresh happens. I'll give AllyHealCast a helper that does the increment and also checks for a pending heal. Both Prefixes will call it, so the two patches stay consistent and the Finalizer balance is unchanged.

The helper should act only on the outermost tick. A nested refresh, where InBuffTick was already above zero, must not consume the cast. If there is no pending cast (PendingSince below zero), or if more than Window seconds have passed since the cast by realtimeSinceStartup, it returns early. Otherwise it clears PendingSince so the cast is reported exactly once, logs the state, and calls AllySpells.TookEffect with AllySpellCatalog.Heal and false. I still need to check what that boolean means in TookEffect. The increment has to happen before those checks so the counter stays balanced on every path. Tests should cover a tick inside the window (reported once), a second tick (ignored), a tick after the window, and a nested tick.